The result popup fills its animated counters (energy, broken count, gained points, total points) by writing to text labels at hard-coded positions 1 to 4 in its text array. Nothing ties a number to the value it shows, so reordering or adding labels can silently send a counter to the wrong field. The code should say which label each counter targets, with exactly the current on-screen behaviour kept.

Right now the result coroutine runs four loops. Each one calls UpdatePoint to step a shown value toward its target: param.Energy, param.BrokeNum, param.GetPoint and param.Point. Each frame it writes the value into _Text[1], _Text[2], _Text[3] and _Text[4]. Energy and the two point values go through Utility.GetTextBigValue, and the broken count goes through Define.TEXT_RESULT_BROKE. The bare indices are the weak spot. A reader has to count slots in the inspector to know which label is which, and a mistake shows up only as the wrong number in the wrong box.

I want to index by a named enum instead, using Type.Energy, Type.Broke, Type.Point and Type.TotalPoint cast to int. I need to confirm that Type in this class has these members, and I must check that their values come out as 1, 2, 3 and 4. Whatever uses slot 0 has to keep it, or the labels shift and the result screen breaks while still compiling. A separate serialized field per label would be clearer, but it means rewiring the prefab. Keeping the array and naming the indices leaves the serialized data alone. A test should run the coroutine and check that each final value lands in the same array element as before. It should also check that the broken count keeps its own format string.